The grid settings form no longer builds or behaves correctly because its calls into the database-access helpers for grid layouts and filter combos now resolve to the wrong classes. The form has to load the saved column layout for the current user, or for a chosen user, fill filter combo boxes, reset layouts for private or shared scope, and save column changes through those helpers again. Nothing the user sees should change: the same user ids, form name, grid name and scope choices must reach the database as before, so saved settings keep working.

The form calls five helpers by short name: AppGrid.Parse and AppGrid.pAppGrid_lst when loading the list, App.pAppCombo when building a combo filter, and AppGrid.pAppGridReset and AppGrid.pAppGrid when resetting or saving. The code sits in namespace SytaVo, which probably has its own App (the one exposing SQLConnection) and its own AppGrid, while the helpers live in SytaVo.SQL. Because C# finds the SytaVo members first, the short names bind to the wrong classes, and the helper methods are not found there. Other files being touched at the same time (the DataChenged rename, the VisualSettings reference) suggest a wider cleanup of names that this form needs to follow.

A using directive for SytaVo.SQL would not help, since members of the enclosing namespace still win over it. A using alias would work but adds a second name for the same thing. I will write SytaVo.SQL.App and SytaVo.SQL.AppGrid in full at each call, which makes the target plain. App.SQLConnection keeps its short form because that property is meant to come from the SytaVo App. The List<AppGrid> declaration also stays as it is, but I still need to check that Parse returns a list whose element type matches what AppGrid means in this file, and that members like Grid_id, Nazwa, Width and Sort exist on it. If they don't, the list type needs the same qualification.

The arguments stay the same. A usr_id of -1 still becomes PS_Usr.UsrId on load. Reset and save still pass PS_Usr.UsrId when rbt_prywatne is checked and 0 otherwise. The kod and err ref values stay unchanged. To test it, the project should build, and then I would check four things: a grid's saved layout loads for the current user, a combo filter fills from pAppCombo, a private and a shared reset each reach the right scope, and a changed column width survives a reload.